The backup and restore code has names that hide what things are. The helper that copies a connection string and points it at a different database is called `Other`. In the restore path a file stream is called `check`, which reads like a verification step. In the backup service the pg_dump tool path is called `dump`, which reads like the dump output. Rename these so readers can follow the restore-check and backup flows, with no change in behaviour.

Today `PgTools.Other(connection, database)` builds a new `NpgsqlConnectionStringBuilder` from the given connection string, with `Database` replaced and `Pooling` turned off. `BackupRestore` calls it to reach the `postgres` admin database when it creates or drops the restore-check database, and again to open the restored database and count what came back. `BackupService` calls it to build the target for a restore check. The name "Other" says nothing about what the helper returns. `ForDatabase` reads naturally at every call site, for example `ForDatabase(target, "postgres")`, so I'm renaming it in `PgTools` and updating each caller. I'm keeping a static helper rather than adding an extension method on the builder, because that keeps the change to a rename. Other callers may exist in files I haven't opened yet. The compiler will catch any I miss, because the old name goes away.

Two locals also mislead. In the restore loop, `check` holds the opened backup file that `BackupFile.ReadAsync` decrypts into pg_restore's stdin. In a method about restore checks, that name suggests it is the check itself, so `source` is clearer. In the backup service, `dump` holds the pg_dump executable path, not dump data, so `pgDump` fits better, though it does not match `restore`, the name that still holds the pg_restore path. Nothing here changes behaviour. The existing backup and restore-check tests should still pass unchanged, and no new test is needed beyond a build and those runs.